Nothing currently tests that a pharmacy, once added, can be found by name and read back with its fields intact. The nickname, facility id and state could be stored under the wrong columns without anyone noticing. I want a test that proves the full save, search and fetch path returns what was entered.

The Pharmacy class exposes Add, Search by name and GetID, and the property names do not match the stored column names. ShortnameOfPharmacy is read back as "NickName", faclityId as "EzMarFacilityID", and State is a string on the object but may come back as a number. Because of these mismatches, a mapping mistake in Add or in the read queries could easily go unnoticed. The existing tests in this class use a Unique() suffix to keep runs from colliding, so I build the pharmacy name the same way. That lets Search(name) return exactly the row I just inserted.

The test checks that Add returns "Success". It then takes RecordId from the first search row, fetches that record through GetID, and checks the mapped columns. I don't know the column's storage type for State, so I convert it with Convert.ToInt64 and compare against 1L rather than comparing the raw value.